The Y-Axis tab of the Graph Wizard never builds its controls. The class declares fields for the auto-scale checkbox, min/max/base value edits, format combo box, major and minor step edits, colour and font buttons, and the title and header edits. Nothing creates them, so opening the tab leaves them null. Anything that touches them, including initialisation and painting, can fail. The tab should come up with all of its controls in place, initialised the same way as the other Graph Wizard tabs. The file should also compile cleanly with the rest of the wizard.

The class is a dialog tab that declares a long set of protected control fields, from oDCAutoScaleBtn through oCCHeaderFontBtn. It has handler methods such as MajorColorBtn, an OnControlClick override and an OnPaint override that draws a SampleGraph through a cHDC. It has no constructor of its own. Nothing ever assigns those fields, so every reference to one of them probably hits null. That would surface in PostInit, which the other tabs use to set the caption and help topic and probably to populate controls, and in the click and paint handlers.

The sibling tabs (X-Axis, Graph Style, Frame, Columns, Legend) are getting the same fix. Each gets a constructor taking params __Usual[] args and passing them to the base. It creates each control through rpDialog._CtlArgs(this, id, x, y, width, height) and then calls PostInit(oParent, __Usual._NIL). I want this tab to follow that pattern exactly rather than invent something separate. I could create the controls lazily inside PostInit or build them from a resource template, but then this tab would behave differently from its neighbours. It would also hide the ordering guarantee that the controls exist before PostInit runs.

Control IDs run sequentially from 100 to 124, one per field, in the visual order top to bottom. Everything sits at x = 220, matching most controls in the other tabs, with widths and heights sized to the control kind. Separators are group boxes, the format selector is a cComboBox, and the title and header edits are wider than the numeric edits. I use fully qualified CalvaVex.Classmate type names in the constructor, as the other files do. PostInit comes last, after every control exists, and it must be called exactly once. oParent there presumably resolves to the parent the base constructor stored from args; I should confirm that against the base class.

Two smaller things in this file need attention. The using static CalvaVex.Classmate.Functions import goes away. It is unclear exactly which member causes trouble, but with PririZa.Functions and WelnoRix.Functions also imported statically, it probably introduces an ambiguous name. I need to check that nothing in the file still relies on it unqualified. OnPaint also needs to become unsafe, presumably because its body works with pointers while painting the sample graph. I'll confirm the project already permits unsafe code, or that setting has to be turned on.

For edge cases, the handlers probably assume the controls are there. Once the constructor exists, any code path that constructs the tab without going through it would still leave nulls. That includes reflection-based creation or a derived class with a different base call, and it is worth a look. Duplicate control IDs would break event routing, so they must stay unique within the tab. Overlapping geometry would only be cosmetic, but I should still keep the vertical positions increasing.

A test should construct the tab with a parent and assert that every one of the declared control fields is non-null. It should check that the IDs 100 through 124 are distinct and each belongs to the expected control type. It should confirm that PostInit ran once, which would show in the help topic and caption being set. Finally, it should exercise OnPaint and the MajorColorBtn handler without a null-reference failure. Matching smoke tests for the other wizard tabs would catch the same regression there.